The inventory transaction components have no public interfaces that describe their shared and type-specific members. Callers and other assemblies have to bind to the concrete or generated classes, which makes mocking and decoupling hard. I want each transaction base, including average cost adjustment, to expose an interface built on a common transaction core contract. I also want the average cost adjustment data's column names available as named constants, so code stops scattering raw strings like "ADJCOST".

Right now the average cost adjustment transaction base is a generated component with a nested AverageCostAdjustmentTransactionBaseData class. Anything that wants to talk about "an average cost adjustment" has to reference the concrete type. Column access elsewhere goes through literal strings such as "ADJAREAAVGCOST" or "TOTCSTADJ", and a typo there is caught only at run time. The other transaction bases, such as issue, receipt, transfer and reserve, are getting matching interfaces rooted in ITransactionCore. That root carries the common members: Quantity, StockInformation, TransactionDateTime, UnitCost, Part, StockArea and the others. This file needs to fit into that same scheme.

So I'm declaring IAverageCostAdjustmentTransactionBase next to the generated class. It extends ITransactionCore and adds only what is specific to this transaction: AdjustedCost as a decimal, and IsAreaAvgCostAdjustment as a bool. The derived interface for the concrete transaction then extends it. I'm keeping the interface in the same file rather than a separate one because the other transaction bases follow that pattern. I'm also adding a static ColumnNames class with a constant for every column the data class maps, from ADDBY through TRNNO. Constants keep the names checkable at compile time and easy to find. The class still needs to list the interface as implemented, and its property names and types must match what I declare, or it won't compile.

A test should check that the transaction class can be assigned to IAverageCostAdjustmentTransactionBase and to ITransactionCore. It should also check that each ColumnNames constant equals a real column in the schema table, so a renamed column in the generator shows up at once.